The WebSensor2 configuration builder repeats the channel count as a bare literal 8 in many places: array sizes and loops for calibration values, ADC points, K/Q coefficients, and the channel-type helpers. Page CRC updates hard-code 256 as the page length. If either figure ever changes, some copies will be missed and the binary image will be silently wrong. Each figure should be stated once and used everywhere, with no change to the bytes produced today. While in the area, the misspelled "allowMising…" parameter on the null-terminated UTF-8 writer should be spelled correctly.

Today the builder's read path allocates Value1, Adc1, Value2, Adc2, CalK and CalQ as new float[8] and loops i < 8 over the per-channel calibration blocks at CAL_OFFSET_CH0 + i * CAL_CH_STRIDE. The write path loops i < 8 over the same blocks. The channel-type helpers in a neighbouring class do the same: they loop 8 times when packing and parsing, allocate byte[8][], and check chTypes.Length != 8. The VALUES page CRC loop calls UpdateCrc(dest, off, 256) for every page address from WebS2ConfMemHelper.GetPageSwAddresses. Nothing ties these numbers together, so they can drift apart.

I'll add a public CHANNELS_CNT constant on WebSensor2ConfBuilder and use it in every one of those places, including the channel-type helpers, which reach it as WebSensor2ConfBuilder.CHANNELS_CNT. Putting it on the builder makes sense because the builder owns the memory layout, and the helpers already depend on it. For the CRC length I'll use the page length constant on WebS2ConfMemHelper, WebS2ConfMemHelper.PAGE_LEN. That helper already hands out the page addresses, so the length belongs next to them rather than in a second copy inside the builder. PAGE_LEN has to equal 256, and CHANNELS_CNT has to equal 8. Otherwise the output changes, and this is meant to be a pure refactor.

One thing I am deliberately leaving alone is the Cal K/Q read loop. It iterates i < 4 over CAL_OFFSET_CAL_KQ with CAL_KQ_STRIDE while the arrays are sized for all channels. That bound is a different count from the channel count, and I won't fold it into CHANNELS_CNT without understanding the layout. It still needs a separate look. The ArgumentException text in the channel-type validation still says "exactly 8 elements". That stays accurate only while the constant is 8, so I'll note it as something to revisit if the count ever moves.

The parameter rename from allowMisingNullTerminatorForMaxLenValue to allowMissingNullTerminatorForMaxLenValue affects WriteNullTerminatedUtf8's signature, its body condition, and the CONFID call site, which passes the argument by name. Because it is a named argument, any caller that still uses the old spelling will fail to compile rather than misbehave. I should still search the project for other callers. The method is static and probably private to this class, so the impact is likely contained.

Edge cases to watch are mostly mechanical. Every replaced 8 must really mean "number of channels" and not, for example, a byte width or the 4-byte serial number length, which stays as it is. The GetArrayValue calls in the write path still guard against short model arrays, so a model built elsewhere with fewer entries behaves as before. ParseChTypesBytes reads two bytes per channel and depends on CH_TYPES_BYTES_LEN matching 2 × channels. That relationship isn't enforced by the new constant and is worth a check.

Tests should pin the invariance. Building a configuration image from a fixed model must produce byte-for-byte the same output as before, including the CRCs on every VALUES page. Reading that image back must give arrays of length CHANNELS_CNT with the same values. Round-tripping channel types through the pack and parse helpers must be lossless. Passing a wrong-length chTypes must still throw ArgumentException. A CONFID whose encoded length reaches the 16-byte maximum must still be written without a terminator.